The endless mode controller has names that make it harder to read. One field misspells "tile" as "Tyle". A local loop bound is called just `a`. The camera follow script has similarly misleading names. This is a naming cleanup and nothing else. The code should say what it means, so that later work on tile selection and the reset logic is easier to follow. Behaviour must stay exactly the same.

In EndlessController the weighted roll picks a difficulty index and stores it in `randomedTyleDifficulty`. A later switch uses that value to choose between `easyTiles`, `mediumTiles` and so on. "Tyle" is a typo for "tile", so I'm renaming it to `randomedTileDifficulty` in the field declaration, the assignment inside the weight loop, and the switch. In the reset code, `a` holds `previouslyRandomedList.Count`, which is captured before the loop because each pass removes index 0. I'll call it `tileCount`. The existing comment explains the capture, and the snapshot has to stay. Reading `.Count` in the loop condition instead would make the loop stop about halfway through.

The camera script gets the same kind of cleanup. `waypointsTemp` becomes `waypoints`, since it is the actual list of scene waypoints and not a temporary one. `finalPoolPoint` becomes `finalJumpPoint`. All of these are private fields or locals. Still, the field is probably private, so I should search the project for any other references before assuming the rename is contained. There is no logic change, so the test is simply that the project compiles and endless tile generation and reset behave as before.